The XML parsing helpers report a parse failure as the bare number 61441, which some places write as 0xF001. A reader can't tell what the value means, and nothing ties the scattered copies together. The failure code should come from one shared, named error definition. Every helper should still return the same value and behave exactly as it does now. The doc comments should describe the result by name.

Right now ParseVersionInfo, ParseLicenseInfo and the third parser in this utility class all catch any exception and set hr to the literal 61441, and the summaries of the first two give 61441 as the failure result. LoadHourData, LoadVMCMachineList, LoadReportData and the status loader have the same failure path, spelled 61441, 0xf001 or 0xF001. These are all one value, but only the hex spelling hints at it. The project already has an Errors type in Benefits.Core.RemoteScanner, so I'll reference Errors.ERROR_INVALID_FORMAT everywhere instead of adding yet another local constant. I'm assuming that constant equals 61441. I need to check that before relying on it, because callers may compare against the number.

The change is mechanical. I add the using directive, swap each literal for the constant, and rewrite the summaries and comments to use the name. The control flow stays as it is. The partial-assignment notes stay accurate, as does the early return for empty node lists. Further uses of the literal probably exist in other files and need a search. A test should pin that malformed XML makes each parser return a value equal to 61441, and that valid input still returns 0.